The Express TDS integration still sends all of its database work to a target named after the database engine (`MySQL`). This covers reading and saving the deductor id, loading pending TDS transactions, flagging them as posted, and looking up and saving return ids and deductee mappings. The rest of the server now routes by the role a database plays: per-company online data, shared static master data, or support. These TDS calls should follow the same scheme and reach the per-company store their tables live in. That keeps connection routing consistent and stops TDS depending on a target name that is being phased out.

Every database call in this service passes `DatabaseType.MySQL`. That covers six kinds of call:
- the `ExecuteMisc` update of `deductor_id` on `con_setup_general`
- the `GetMisc` read of that same column
- the `DataAccess.GetData` call for `ExpressTDS_AddTransaction`
- the `ExecuteMisc` that sets `posted = 1` on `et_tds`
- the `GetMisc` lookup of `return_id` in `log_tds_return`
- the `SetDataInfo` entries for `SaveTDSReturnID` and `SaveMapCommon`

None of these calls are special. All but the `posted = 1` update, which filters only by row `id`, filter or write by `company_id` and, for most, `enterprise_id`. So they are ordinary company-scoped data.

Elsewhere the database targets are being regrouped by role. Amazon report and tax code queries that used `DatabaseType.Doc` move to `DatabaseType.Online`. Company-copy code that read `ab_print_format` through `ABCloudData` also moves to `Online`. Its login and subscription checks against `ent_company` and `ent_user_company_mapping` move from `ABCloudMaster` to `Static`. Partner and accounts lookups move from `CRM` to `Support`. An engine-named target like `MySQL` does not fit this scheme. The question for each call here is simply which role the tables belong to.

I am choosing `Online` for all of them. `Static` is where the shared master tables go, such as companies, users and subscriptions. `con_setup_general`, `et_tds`, `log_tds_return` and the mapping table behind `SaveMapCommon` are all per-company working data. I am not mixing targets within the file. `Online` is the correct target for every call here, and a single target per file is easy to audit. I am only changing the target argument. The SQL text, the `SqlValue` wrapping and the parameter arrays stay as they are.

The main edge case is the retry behaviour the comment describes. A row is marked posted only after a successful `AddTransaction` response, so failed rows stay pending for a later run. That only works if the read through `ExpressTDS_AddTransaction` and the `posted = 1` update hit the same database. If one moved and the other did not, successful rows would never be marked and would be resent on every run. The deductor id is the same kind of case. It is written and later read back through `con_setup_general`, so both must point at one store. The same applies to the `log_tds_return` lookup and the `SaveTDSReturnID` save. Otherwise a return id would be created again instead of reused.

I still need to check a few things beyond this file. The `DataAccess` query definitions for `ExpressTDS_AddTransaction`, `SaveTDSReturnID` and `SaveMapCommon` might select SQL text or a connection by `DatabaseType`. If they do, they need entries for `Online`. I also need to search the whole project for any remaining use of `DatabaseType.MySQL`, so the old name can be retired cleanly. Finally, I need to confirm that `FABDataService.GetMisc` and `ExecuteMisc` resolve `Online` to the per-company connection for the `apiData` passed in, which is what the other converted files appear to rely on.

For tests, I want to capture the `DatabaseType` each call receives and assert that all six kinds of call use `Online`. One case should cover a sync run where one transaction succeeds and one fails. Only the successful row should end up with `posted = 1`, and the failed row should be picked up again by a second `ExpressTDS_AddTransaction` read. Another case should save a return id and look it up again for the same year, quarter and form type, checking that the stored value comes back. A last case should store a deductor id and read it back through `con_setup_general`.